The Create .DAT Files tests and the Website Generation tests each keep their own private helper that opens the form on the imported 1999 season. The two helpers are near-copies. I want one shared way to open either form, the way the Data menu does, so the setup stays in step between the two suites.

Today CreateDATTests has OpenDATForm and CreateWebsiteTests has OpenWebsiteForm. Both show homeForm, import a season into a fresh TestFolder and close that form. Each then points one output folder at a new TestFolder: datDir for the .DAT helper, webDir for the website one. Finally each builds its form as an MDI child of homeForm, with ssnFile "1999.mdb" and dbpath mdbDir & "1999.mdb". I am moving this into TestSupport as a single generic function constrained to Form with New.

Setting ssnFile and dbpath generically is the awkward part, since those fields live on the concrete form classes and not on Form. Adding an interface to both production forms would touch non-test code only for tests, so I hold the instance in an Object variable and let late binding assign them. That probably needs Option Strict off in the test project. That still needs a look.

Giving each test fresh datDir and webDir folders is harmless, and it means either form always gets clean output locations. Both test classes must switch their calls to the generic helper. The existing facts are what pin the behaviour: the .DAT roster test, the team-switch counts test, and the website generate and reset-colour tests must still pass unchanged.